The main window has two ways to quit: the File menu's Exit item and a close button on the main window. Today only the menu path is known to record "Application shutdown" in the audit log and save the window layout. The close button should do exactly the same. The About box should also show the proper copyright line, "Copyright © LanteLin developers".

The existing test starts the program, sets the saved layout width to "0" with SaveSetting, clicks program.Form.ExitToolStripMenuItem, pumps messages, and then asserts that the form is disposed and that the audit log holds exactly one "Application shutdown" event. MainCloseBtn is the other exit path. It probably needs its handler wired to the same shutdown routine, so that it audits and saves the layout rather than just closing the form. Its field may not be reachable the same way the test reaches ExitToolStripMenuItem. So I turn the test into a Theory over the control name and look the item up on Form1 by reflection as a non-public instance property, cast to ToolStripItem. That lets one body cover both paths without duplicating it. MainCloseBtn therefore has to be a ToolStripItem.

The About test already checks visibility and the version label. I add an exact check on LabelCopyright.Text so the copyright wording is pinned down. The assembly attribute or designer text probably needs updating to match.